When an exercise is loaded from a save, its elements do not always keep their saved ids. A new element placed afterwards can also get an id that a loaded element already has. Loaded widgets should keep exactly the ids in the save, and new elements should always get an id no loaded element uses. Separately, the files that import ExerciseSetup do not compile as written.

Today CreateNewWidgetFromSave only raises _newIdElement to elementStruct.id when the counter is lower, then creates the widget. The creation path probably takes its id from _newIdElement. So when elements load out of order, with a smaller id after a larger one, the widget gets the counter's value instead of its saved id. The counter also stops at the highest loaded id rather than one past it, so the next new element can reuse that id. I'll compute the next free id first as the maximum of the current counter and elementStruct.id + 1. I'll set _newIdElement to the saved id while the widget and its route data are built, then set the counter to that next free id at the end. Keeping a running maximum makes the result correct whatever the load order. The value is cast to short, so an id at short.MaxValue would wrap. I should check whether that limit is ever reached.

ExerciseSetup is a type, not a namespace, so the plain using directive for it has to become using static in every file that imports it. A test should load ids out of order, for example 5 then 2. It should assert that each widget keeps its saved id and that the next new element gets 6.